The dialogs that save and restore their window placement keep the return value of UtilsDlg.LoadAuxWindow and SaveAuxWindow in local variables that are never read, and one dialog computes a terse flag it never uses. This produces compiler warnings and clutter. Tidy these up without changing how windows are restored or saved.

In DlgExport's load handler and its FormClosing handler, the ICADdyObject returned by UtilsDlg.LoadAuxWindow and UtilsDlg.SaveAuxWindow goes into newData, and nothing reads it afterwards. DlgExportTerse and DlgProgress do the same thing with iObj. In another file there is a bTerse local built from sCmd. It is assigned and then dropped, while Goto2D is the only result that gets stored. These unused locals probably account for the compiler warnings. I drop each assignment and keep the plain call. The calls themselves have to stay, because the placement side effect still matters.

I keep the window keys exactly as they are. That includes the DlgExportTerse key with a space after the period, because the comment says the same key is used in loading, saving and the min/max handler, and changing it would orphan placements that are already stored. I leave Goto2D's parsing unchanged. The other dialogs may hold similar leftovers, and I should check them. A test should confirm that position and size still round-trip across close and reopen for each dialog.